The trend points configuration test never covers a group that exists but holds no tags, so nothing checks that an empty group adds no trend points to what the form lists. Two comments in the configure tests also describe the behaviour loosely or claim more than the steps below them check. I want the trend points test to include an empty group under Tanks and still get the same results, with the shared data cleaned up afterwards. I also want those comments to say exactly what each block tests, so the test stays a reliable guide to how the forms behave.

The trend points test sets up its fixture through the shared DataService and the OPC systems component. It imports a "Job38 Logging" data logging group with a Level field, opens FormConfigureTrendPoints from the main form, and runs the buttons for network nodes, groups, tags and history tag names. It asserts exact item lists, for example that ComboBoxGetHistoryTagNames holds only "Tanks.Tank 1.Level.Value". At the end it removes the logging group from DataService.LoggingGroups. Every group it touches has tags, so the case where a group exists but has no tags under it is never exercised. A regression where such a group leaks a spurious entry into the trend point lists would go unnoticed.

The cheapest way to cover this is to reuse the existing test rather than write a new one. I add "Tanks.Job38 Empty" to DataService.Groups before StartMain, so the form sees it from the start, and leave the existing assertions as they are. If they still hold, the empty group adds nothing. The group sits under Tanks so it lies in the same part of the tree the test already browses. The added group has to be removed alongside the logging group at the end, because DataService is shared and a stray group would probably change the expectations of other tests that list groups. A one-line comment records why the empty group is there.

The comment before the rename test reads as if a single tag keeps its group. The steps below it add a Job37 Errors tag and then rename and remove that group, so the point being tested is that a group's tags move with it on rename and go when it is removed. I reword it to say that. In the parameter-names test the comment also mentions an unknown tag having no parameters. As far as I can tell the steps that follow only set "Pump" under Tanks and query its parameters, so I probably need to confirm there is no unknown-tag check there and then trim the comment to the Boolean case.